The header comment for this scene-building file spells out the MainMenu dependencies at a level of detail that is hard to keep in step with other code. Examples are a quoted call from RaceMaster.TurnOnCameras, exact file-name suffixes, and a claim about ordering. The comment should be trimmed to a short, accurate statement of what the scene takes from MainMenu.

The header currently says the scene needs the SoundManager's SoundBox with musicKeys "MainMenu" and at least one race tune after it. It quotes RaceMaster.TurnOnCameras picking musicKeys[Random.Range(1, Count)]. It also says GameManager.defaultTracksArray comes from Data/Tracks/<Track>-Layout/-Waypoints/-Assets/-Collectibles.txt, four per track, in the full list's order. That level of detail restates other files. Any change to how RaceMaster picks a tune, or to how the track files are named or ordered, would leave this comment wrong without anyone noticing. I'd rather keep it at the level of intent: the race tunes sit after "MainMenu" in musicKeys, and defaultTracksArray holds four text assets per track under Data/Tracks.

I'm dropping the quoted expression, the suffix list and the ordering claim. I'm keeping the two facts a reader of this file actually needs. It's a comment-only edit, so no behaviour changes and there is nothing to test. The using directives and the rest of the header stay as they are.